For the printer supplies whose description follows the "110 Volt Replacement Parts, 110 Volt Print Cartridge (108R00669)" layout, the part number we report is wrong. It is cut from a fixed position rather than read from the parentheses, so it comes out as a piece of the cartridge name instead of the code. The same "110 V" handling appears in two places in this manufacturer's statistics code. The second place also never fills in the part number or tidies the description for ordinary supplies. Both paths need to report the real part number and a clean "Name (PartNumber)" description.

In both "110 V" branches, the start of the part number is found by stepping `liStart` back 14 characters from wherever it already points. The first copy's comment says that is the last space. The end is then set to the last "(". The result is text taken from before the parenthesis, shaped by a hard-coded offset that only lines up with one exact wording. The code inside the parentheses is never read. The description is then rebuilt from the text before the first comma plus that bad value. The second block also has a gap. When a supply is not a "110 V" one, nothing after the `if` sets `PartNumber` or rewrites `Description` in that branch, so those supplies keep their raw description.

The fix uses the delimiters the comment already documents. The start becomes one past the last "(" and the end becomes the last ")", so the code between them is taken whatever the name before it is. I prefer this to adjusting the 14, because any other offset is just as fragile. I also add the general extraction after the `if` in the second block. It takes from `liStart` up to the first "(", trims the result, and rebuilds the description the same way. I still need to check what `liStart` holds at that point, because it is computed earlier.

Edge cases matter. A description with no ")" gives a negative length and throws. One with no comma already throws when the description is rebuilt. A test should pin that "110 Volt Replacement Parts, 110 Volt Print Cartridge (108R00669)" yields part number "108R00669" and description "110 Volt Replacement Parts (108R00669)" through both paths. A second test should cover an ordinary supply in the second block.